If a user creates a calendar event before linking any mailbox, it disappears from the calendar once they link their first mailbox and restart. Events made while signed in but unlinked should stay visible after linking, so that no user-created events silently vanish.

Today `Accounts()` in `CalendarViewModel` returns the linked mailbox emails if there are any. It falls back to the signed-in user's own email only when nothing is linked. Events created before the first link are stored under the user's own email. After a link, the screen only queries the linked accounts, so those events are never listed again. The fix is to always include the signed-in user's own store next to the linked ones, rather than using it only as a fallback. That keeps the old data reachable without migrating rows between accounts.

Edge cases: when there is no session email, the result is just the linked list. When the own email is already among the linked ones, it must not be added twice. That comparison should be case-insensitive. The order puts linked accounts first, so the single-account check (`accounts.Count == 1`) probably still picks the lone linked account when it equals the user. The tests need a real `SessionManager` in the test screen factory. One test should create an event with nothing linked, then link a mailbox, rebuild the screen, refresh, and check that the same event id is listed.